The cheat console keeps a record of every command line typed into it and exposes that record publicly. Nothing uses it, and it grows for the whole session. Drop the unused command history so the console only parses and runs commands.

Right now the console's command-execution path splits the line into a command name and arguments. It then appends the raw line to the private m_history list before looking up the command with FindCommand. The list is exposed through the read-only History property. It is never trimmed, so it grows with every submitted line, including ones that name no known command. This cleanup also covers other dead members elsewhere, such as the wall's ignore properties and RiddleMaster's Solutions and IsSolution. The fix here is to delete the field, the property and the Add call together, rather than cap or clear the list.

Before deleting, I need to search the project for any reader of History, for example console UI, up-arrow recall or tests. Removing the property breaks the build for anything that still references it. Parsing, argument copying and command dispatch stay the same. A test should confirm that commands still resolve and run with the same arguments, and that unknown commands still take the null-command path.